Several test classes carry their own copy of the same dialog-answering code, which selects a language in frmAddLanguage and presses OK. The duplication makes these tests harder to read and harder to keep in step. The tests should share that logic from one place and behave exactly as before.

Right now the WPF test's dialog callback passed to OpenToolWindow casts the dialog to frmAddLanguage. If it is one, it sets LocaleList.SelectedIetfTag to "de", queues cmdOK.PerformClick through BeginInvoke, and returns True. Otherwise it falls through to collecting frmError details. The same block appears in CppProjectTests' OpenNative and in several LanguageJobsTests methods. Some copies return False early and others nest the logic in an If, but they all do the same thing. HostDriver already holds shared helpers such as OpenToolWindow, so I am adding a ChooseLanguage(Dialog, IetfTag) function there. It returns True only when it handled frmAddLanguage.

I am not making it a factory for a whole answer lambda, because most callers chain further checks after it (Answer, frmError, OpenItemForm). A plain Boolean test composes best with those checks. Where the callback only picks a language, it shrinks to a one-line lambda. The order of the checks and the BeginInvoke timing stay the same, so the existing tests act as the regression check. They should still add German and collect errors exactly as before.